Several test classes carry their own copies of the same helpers: invoking one of the task's private menu handlers, answering a file or folder dialog, and reading an object's semantic value from the map. The copies have drifted apart. One passes a null sender and another passes a menu item. The file-dialog answerer searches the control tree for a drop-down combo box and a button whose text is "Open", which breaks if the layout or wording changes. I want one shared way to click handlers and answer dialogs, so every test drives the application the same way.

In this test class the file dialog is answered by a private OpenFile. It flattens the form's control tree with a recursive All, takes the first ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and clicks the first Button whose text without "&" is "Open". Any form without such a combo box gets OK. Menu handlers go through a private Click that uses reflection to invoke a MyTask method with a null sender. The database-menu tests have their own Click, which sends a new ToolStripMenuItem carrying the caption. They also cast the "owner" field of the form to FolderBrowserDialog inline. The zone tests keep a private Semantic and another inline folder answerer.

The cause is duplication. The risky part is matching on the control tree: it depends on the button's caption and on the file-name box being the first drop-down combo. On Mono the shown form's private "owner" field holds the real dialog. Through that field I can reach FileDialog's private fileNameComboBox and openSaveButton directly, with no guessing. So OpenFile and ChooseFolder move into Dialogs as public statics that share one Owner lookup. They return OK when the owner is missing or is not a FileDialog or FolderBrowserDialog. That keeps the old rule that message boxes in the job simply get OK. Click and Semantic move onto the fixture, because they need fixture.Task and fixture.HMap.

There is an edge case to watch. The fixture's Click must take an optional caption. I still need to check what it passes as the sender when no caption is given. The handlers called here, SignFileMenuItem_Click and the TempMP ones, used to get null. If the shared version sends a menu item instead, I should make sure none of them reads the sender. With the helpers gone, All is no longer used in this file. The TempMPEdit test keeps its own lambda that returns Yes, and that is fine.

The existing assertions should still hold after the move. Signing must end with the "Операция успешно завершена" message box. Adding the template must store exactly the loaded bytes under symbolsMP.odt. Editing must ask "Сохранить изменения в БД?" once and save the edited body. The folder tests must still see exactly the dialogs they list.